Several test classes each keep their own private copy of the same small helpers: placing an AI unit on the first enemy field the way the level scripts do, building the attack data the AI hands to a unit, and running frames until a condition holds. The copies have drifted apart. One takes the cell as [x, z], another as (xcc, xcx). One wait helper asserts and another returns a bool. One builds attack data with a different field id. I want a single shared version that every test class uses, with one argument order, so the tests read the same way and cannot quietly disagree.

This class has a private `Enemigo(modelo, x, z)` that instantiates the model from "Modelos/" and calls `Colocar_objeto(go, z, x)` on `Partida.Campo(2)` cast to `Superficie_enemigo`. `Lanzar_rocas` builds a `Datos_ataque` by hand. It uses `Cargar_datos(true, objetivo.My_posicion(), campo.Get_id(), mcx, mcc, campo)`, with field 0 as the surface. The neighbouring test classes repeat the same code with small differences. Efectos_pruebas takes (xcc, xcx) and passes them through unswapped. Batalla_pruebas hard-codes 1 as the field id in its `Datos` and has a `Hasta` that asserts, while Efectos' `Hasta` returns a bool. The duplication is what lets these differences creep in.

I am moving all of this onto `Partida`, which the tests already use for setup. It gets a generic `Enemigo<T>(modelo, x, z)` that keeps the [x, z] convention and swaps the values when it calls `Colocar_objeto`. It gets `Datos(posición, mcx, mcc)`, which fills in field 0 itself. It gets a `Hasta` that returns a bool, so callers wrap it in `Assert.True` and a failing check points at the test line. Making every caller assert instead would lose that flexibility.

The edge cases are argument order and the field id. The Efectos callers must have their two numbers swapped so the totems land in the same cells as before. In Batalla, `Ene(2).Colocar_objeto(..., 0, k)` followed by `Unidad(2, k, 0)` becomes `Enemigo("Catapulta_ene", k, 0)`. Batalla's `Datos` used id 1 instead of `campo.Get_id()`, so I still need to check which id the shared helper uses and whether the AI path reads it. The existing tests in all four classes are the check: they should pass unchanged in behaviour after the switch.